Calling `StopAnimation(true)` on the diagram's animation manager should finish every running animation at its end values. Some durations, such as an odd one like 3, seem not to do this reliably. A node can then be left short of its target, or the animation can still report `IsAnimating`. Stopping should always land exactly on the final values.

Stopping with `true` is meant to jump each running animation to its final frame, then clear `IsAnimating`. I still need to look at how the manager does that jump. My guess is that it derives the last frame from elapsed time and `Duration`, perhaps with integer arithmetic or halving. With an odd duration, that would stop just short of a fraction of one, so `Position` ends near (100, 50) but not on it, or the finished state is never reached.

The robust fix is to force the progress to exactly the end when stopping to end, and not compute it from time. Tweaking the rounding would only move the failure to other durations. I also want zero-length or just-started animations to snap straight to their end values. The test runs an `Animation` with `Duration = 3` that moves a node from (0, 0) to (100, 50) and stops it at once. It pins that `IsAnimating` is false and that the node sits at exactly (100, 50).